In the road pavement dialog, job 9's layer list misbehaves when a user ticks a layer as levelling. The layer should then read as levelling, show a thickness of zero, and have its thickness cell locked. Instead the tick does not hold cleanly, because the list is rebuilt while the change is still being committed. Levelling layers should display and lock correctly straight after the tick, so users can trust what the editor shows. A regression test should cover this behaviour through the dialog itself.

In BridgeRoadPavementDialog, a zone's layers are edited in a DataGridView that has an "IsLeveling" checkbox column and a "Thickness" column. When the levelling box is ticked, the dialog reacts inside the grid's change event and rebuilds the layer list right there. The rebuild writes cell values, which raises the same change event again. The tick and the resulting thickness and read-only state therefore end up out of step. The thickness cell may keep the old value or stay editable.

I want the reaction moved so that the tick is committed first and the list is rebuilt afterwards. I would rather defer the rebuild than guard the handler with a re-entrancy flag, because a flag would still rebuild the rows while the grid is mid-commit. It would also keep the edit and the rebuild tangled together. The rebuild is probably best run once the current edit has ended, for example posted with BeginInvoke or triggered after the edit is committed. I still need to check which event the dialog uses today. If levelling is set through the model, the layer's thickness has to become zero there as well as in the grid.

The test builds a default deck and a left region with a beam-top zone holding one 0.05 layer, then opens the dialog. It simulates a real click: it selects the IsLeveling cell, begins the edit, sets the editing value, notifies the grid that the cell is dirty, calls EndEdit and pumps messages with DoEvents. It then checks that the thickness cell reads "0" and is read-only. Pumping messages matters, because a deferred rebuild would otherwise not have run by the time the test checks.